The cast-control parameterType strings are typed inline as bare literals wherever they are sent or checked. The allow-result and enable-control messages, and the check for the device's enable-control request, should share one defined set of values. That way a typo cannot quietly break the protocol match.

Right now the service builds AllowControlResultPlayload with parameterType set to the literal "oecast_allow_control_result", and the enable-control message uses "oecast_enable_control". On the receiving side the model compares the incoming payload to "oecast_request_enable_control" and replies through MakeSmartAllowControlResult with the same task id. These strings are wire values the receiver keys on, so every spelling has to match exactly. Scattered literals make that hard to check.

I'll move them into a CastStatusControlType holder under ValvaTo.Model.Cast and refer to its members in both files. That means adding the using directive in each. An enum is the other option the code suggests, but it would need mapping back to strings during serialization. Constant strings keep the values unchanged. The member casing is inconsistent (OEcast_ versus OECast_), but each member's value must still equal the old literal exactly. A test should build both outgoing payloads and assert their serialized parameterType. It should also confirm that an incoming "oecast_request_enable_control" still triggers the allow reply.